The MPP validation compares the DUT profile against bare integers cast to the enum, `(DutProfile)7` and `(DutProfile)8`. Anyone reading it has to remember which profile each number means. The casts also break without warning if the enum is ever renumbered. I want these checks to use the named profile values so the intent is readable and tied to the enum definition. The same cleanup is going through other files that compare other enums against raw numbers. Behaviour must stay exactly the same.

The branch that decides whether to run ValidatePotentialLoadPower and Validate_Cal_Op_Rsp_Status keys off `profile == (DutProfile)7` in two places and `(DutProfile)8` in the else-if. The nearby comment already calls the 7 case "profile 7". The DutProfile enum has named members for these slots, MPP15 and MPP25, so I can compare against DutProfile.MPP15 and DutProfile.MPP25 directly. Everything else in the conditions stays as it is: the ICCWPP/MPP app-mode grouping, the WPP_5W/WPP_15W alternative, and the _TestNotreqCAL_Op_RSP_validation exclusion check. The change is purely about naming.

The main risk is getting a mapping wrong, so I need to confirm in the enum declaration that MPP15 really is 7 and MPP25 really is 8. If either member lacks an explicit value, an inserted member could shift them and change the meaning. The comment mentioning "profile 7" may also be worth updating to say MPP15 once the code no longer shows the number. Other files use the same cast pattern with MsgCategory and EloadMode and are being converted alongside this one. A test should pin that a DUT in MPP15 still gets both potential load power and CAL_OP_RSP validation, that MPP25 still takes the else-if path, and that WPP modes are unaffected.